When the app launches, the gyroscope stays off until the user switches it. It should start on, with the live camera's limited boundary. Separately, a phone with only one camera fails when the front side is chosen. It should keep using that single camera.

In CCameraController.Start, SwitchGravitySensor(true) runs before the UsetGyroscope component is added to the main camera. SwitchGravitySensor does nothing while useGyroscope is null, so on the first launch the sensor stays off and the boundary is never set. The simplest fix is to move the call after the AddComponent, not to make SwitchGravitySensor create the component itself. The doc comment then needs to describe the ordering instead of the old gap. In WebCam, choosing the front side reads devices[1] directly, which goes out of range on a one-camera phone. Clamping the index to Mathf.Min(1, devices.Length - 1) falls back to the only device.

The test should cover both problems. It should start the game and assert that isUsingGyroscope is true and that "ChangeBoundaryType== limited" is logged. It should then make sure isCamraDirectionFront is true before faking a single device and clicking DirectionBtn, so the click picks the front side. Finally it should check that the texture is playing on "Back Camera", restoring the device list in a finally block.